The upgrade plan model cannot say which add-ons a plan offers, which of them the user has picked, or whether the plan should be left out of site-wide discounts. The plan dialogs need this to list add-ons and show correct prices.

The plan class exposes only get-only properties such as StorageSize, SupportMobileDevices and Quantity, probably filled through a constructor from XML-backed data. There is nowhere to keep add-on names, the user's current add-on choice, or a flag saying global discounts do not apply. Widening the constructor would touch every place that builds a plan. Instead I add AddOns, SelectedAddOns and IgnoresGlobalDiscounts as init-only properties. Callers that know the values set them with an object initializer, and the rest keep compiling unchanged.

The lists default to empty collections rather than null, so a plan without add-ons is safe to enumerate. The flag defaults to false, so existing plans behave as before. I do not check here that SelectedAddOns is a subset of AddOns. How the data is parsed and how the MultiplePlans dialogs use these fields still needs a look. A test should confirm the defaults and that initializer values round-trip.